The FMP5x device model's StaticMainPort declares its BusParameterData data-access service requirement by the short name DataAccessService.IDataAccessServer. That short name binds ambiguously or wrongly alongside the other CoDIA namespaces in this file. The project should build again with the requirement pointing unambiguously at the intended CoDIA data-access interface.

StaticMainPort lists its dependencies as RequiredService attributes. Most of them use short type names that resolve through usings, such as IMessagingServer and IBaseSubscriptionServer. The data-access one is written as DataAccessService.IDataAccessServer. Other files in this device model pull in more CoDIA namespaces, for example the EDDDataObjects framework. So a partial name like DataAccessService probably no longer resolves to a single type, or it resolves against the enclosing ZenbeFen.Components.CoDIA namespace instead of the root CoDIA one. The file already uses the global:: alias for the StaticMainPortAttribute. I'll do the same and spell out global::CoDIA.Services.Application.DataAccess.DataAccessService.IDataAccessServer. That is more reliable than adding another using, which could pull in more colliding names.

The service key "BusParameterData" stays the same, and so does the separate IBaseSubscriptionServer requirement under that key. Sibling device models, such as the FMR5x one, probably need the same qualification, and that still needs a look. A test should confirm that the project compiles. It should also confirm that resolving StaticMainPort's required services yields the IDataAccessServer under "BusParameterData".